The gun controller script is hard to read. Scattered through it are redundant parentheses, casts on reflection-style component lookups, `.transform` taken from values that are already Transforms, a throwaway boolean compared with `==`, and chains of dummy float locals used only to set an alpha value. The shake/recoil, muzzle flash, reticle light switching and aim rotation code is noisy, and that makes maintenance and review slow. I want these sections cleaned up so they read plainly, while behaviour stays exactly the same: same positions, angles, alpha values, materials and timing.

The script does real work in a few places: it locates child scripts and sphere helpers at startup, shakes the "Scope" child during recoil, flashes the "Flash" renderer, swaps reticle materials when the light toggles, and rotates and moves the gun from angleHor and angleVert. All of that works. The problem is only how it reads. Expressions like `(transform.Find("Scope")).transform.localPosition` wrap a Transform in parentheses and then ask it for `.transform`, which returns the same object. The flash code declares color0, color1, color, color2 and color5 only to chain-assign 0.3f and 0 into `col.a`. switchLightOn and switchLightOff create `izi = true` just to compare a bool against it.

I'm keeping this to a pure readability pass. For the SphereScript array, `GetComponent<classSphereHelper>()` replaces the cast of `GetComponent(typeof(...))`. The generic form returns the same component, or null, without a cast. I could convert the two GetComponentInChildren calls near the start the same way, but there I'll only drop the outer parentheses and keep the typeof-and-cast form. That keeps the edit small, and the result is the same either way. I'm also not caching `transform.Find("Scope")` or the Flash renderer in a field or local. Caching would be a reasonable optimisation, but it changes when the lookup happens. If a child were swapped at runtime, the behaviour could differ. So I leave the repeated Find calls as they are and only remove the wrapping and the redundant `.transform`.

The recoil loops need care. In the first loop the scope moves to x unchanged, y plus shakeAmplitude*0.1f*1f, and z minus the same amount. In the ten-step settle loop, y goes down and z goes up by shakeAmplitude*0.1f*0.1f. I keep those constant expressions exactly as written, including the `* 1f`, so the arithmetic matches what is there now. The old z term was spread over several lines with a lone minus sign. Collapsing it must not change which operand the subtraction applies to.

For the flash, the surviving sequence is: read the material color, set alpha to 0.3f, assign it back, wait 0.05 seconds, read the color again, set alpha to 0, and assign it back. The dummy locals are never used anywhere else, so removing them has no side effect. I leave the `.transform` on `transform.Find("Flash")` in place. It is harmless, and this pass is focused on the worst of the noise.

In the light switches, `enabled == izi` where izi is true is just `enabled`, so the if/else branches choose the same scope. For each branch I need to confirm that the same material array and index still go to the same reticle: reticleLightMaterialsSwitch for on, reticleMaterialsSwitch for off, index 0 or 1 matching the scope. The aim update only loses parentheses around `transform` and `transform.rotation`. The two rotation assignments and the two position assignments stay in the same order, because the second of each reads values the first one wrote.

Nothing outside this file should need changes. Names, fields and public method signatures are untouched. For verification I'd check in play mode that one shot moves the scope and flash the same as before, that toggling the light on each scope picks the correct reticle material, and that clamped aiming produces the same position of 100 + angleHor*0.002 on x and 2 − angleVert*0.002 on y. A compile check confirms that the generic GetComponent resolves classSphereHelper as a Component type.